Several local names and parameters in the corridor data form are misleading, and a reader can easily misunderstand them. The flag passed to cleardata is named _bl even though it means "keep the baseline list". The index over the region checklist is called keys. The combo cell that fills row 5 with precisions is called cbproperty, although the property lives elsewhere. The same kind of mislabelling appears across the alignment, profile and general helper code. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same; this is only about readability for maintainers.

In the corridor form, cleardata takes a boolean _bl. When it is false, the method clears cb_baselines. The comment already explains that true means the baseline changed and the list being chosen from should survive. So the name _bl hides the one thing a caller needs to know. I'll call it _keepbaselines, which makes the negated check read naturally as "if not keeping the baselines, clear them". Callers pass the value by position, I expect, so renaming the parameter shouldn't affect them. I still need to search for any call that uses a named argument, because that call would break.

The ItemCheck handler loops over chlb_regions.Items with a counter named keys. That name suggests dictionary keys, yet the value is only an item index. It is compared to e.Index and passed to GetItemChecked and Items[]. A plain i is clearer. The logic must not change. The item being toggled is judged by e.NewValue and every other item by GetItemChecked, because ItemCheck fires before the state changes. The non-short-circuit & operators also stay as they are. This is a pure rename, not a place to tidy up operators.

In the cell-value handler, the variable cbproperty is filled by FillPrecisions and assigned to row 5, right where the comment says the precision list is rebuilt when the property changes. Calling it cbprecision matches what it holds. I must rename every use of it: the declaration, the DisplayStyle line, the FillPrecisions call and the row 5 assignment. I also need to check the rest of this switch for any other reference to cbproperty before removing the name.

The same kind of cleanup runs through other files. In the alignment helpers, a cast to AlignmentSubEntityLine is named subentarc, and StartEasting stores the X coordinate in a variable named north. In ProfileDataClass, the field p_bypis and the property ByPIs hold a ByPVIsClass. That property is internal, so every caller of ByPIs must move to ByPVIs, or the build fails. I'll find them all. In the grade-out helpers, the variable _grIn holds GradeOut. In the general fill helpers, link and shape codes are gathered into a list named pointCodes. In the profile radius lookups, the loop variable pre becomes ent. Each of these is local except the ByPIs property.

Since behaviour must not move, there is no new logic to test. The key check is that the solution compiles, since a missed reference to a renamed property or variable would fail there. Beyond that, a quick manual pass is worth doing. Change the baseline and confirm the baseline list is kept. Check and uncheck regions, including unchecking the last one, and confirm selectedregions ends up empty. Change the property and confirm row 5 still shows precisions. The existing reports for alignments and profiles should produce identical output.